When an exosuit vehicle faces south, its turret weapon is drawn as if the vehicle faced north. It sits on the wrong side of the suit. The weapon should be placed according to the vehicle's actual facing, so drafted and undrafted exosuits look correct in every direction.

VehicleTurret_KurinExosuit.DrawAt receives a Rot8 rot, but all three of its branches ignore it. These are the drafted ranged weapon, the undrafted static weapon and the melee weapon. Each one passes Rot8.North to KurinExosuit_Utility.DrawExosuitTurret or DrawStaticExosuitTurret. A doc comment claims placement doesn't vary with rot, which is why the hardcoding looked harmless. For a south-facing suit, though, the weapon stays at its north offset. The fix is to forward rot in every branch and drop the now-false comment. I'm not moving the offset logic into DrawAt, because the utility methods already take a rotation. I still need to check that those utilities handle every Rot8 value sensibly, not just North.

For the test, the existing case draws a drafted suit, checks the aimed rifle and the blade, and then undrafts it facing East. Before that undraft step I'll switch it to Rot4.South and redraw via DynamicDrawPhaseAt(DrawPhase.Draw, DrawPos). The test should then pin the Kurin/Vehicle/Exosuit/Rifle draw position at DrawPos plus (-0.5, 0, 0), which probably differs from what the old forced-north draw produced.